Each rebuild of the list context menu's API-client entries keeps stale records of earlier entries. When YouTube upload isn't authorized, the settings dialog opened for approval is never disposed. Repeated use should leave neither stale menu bookkeeping nor undisposed dialogs.

Before the context menu for the list is rebuilt, the code removes items from contextMenuForList, probably by walking mAddedForAPIClients, and then queries the "jp.co.bravonix.SatsuMemoAgent" controller for clients to add again. Nothing empties mAddedForAPIClients after those removals. If new entries are appended to it, it grows on every rebuild and holds references to items no longer in the menu. Each later pass then tries to remove them again. I clear the collection right after the removal pass and before GetAPIClients runs. That way it only ever tracks what is currently in the menu. I still need to confirm how the add path fills it.

In the YouTube send path, when AppUtils.HasValidYouTubeToken fails, a dlgOption is created, switched to the YouTube tab with OpenYouTubeTab and shown modally, but never disposed. A form shown with ShowDialog isn't disposed on close. I wrap it in a using block so it is released on both the early return and the fall-through. A test should open the menu repeatedly and check that the item count stays stable.